Some stored view definitions use caption-mode values such as "Dynamic", "LongCaption" and "Left_CaptionOnly", and data-arrangement values such as "RowMajor". Today these are not recognised, so such definitions fail to map to a layout. They should be accepted: the three caption values should behave like a caption on the left, and "RowMajor" should mean data laid out in rows.

The caption-mode enum already collects a long list of legacy aliases, such as Visible, Show, WithCaption and EDR, that all point at CaptionOnLeft. Only UomOnly points at NoCaption. The orientation enum does the same with Vertical mapping to DataInColumn, and Horizontal and Rowise mapping to DataInRow. These names are probably matched when stored text is parsed into the enum, so any spelling that is not in the list is rejected. The fix is to add Dynamic, LongCaption and Left_CaptionOnly as further aliases of CaptionOnLeft, and RowMajor as an alias of DataInRow. That fits the pattern the code already uses. Putting special cases in the parser instead would scatter the mapping across two places.

One catch is that enum aliases share underlying values. Calling ToString or writing a value back out probably gives one of the names for that value, and which one is not reliable, so that serialisation path still needs a look. Names are case-sensitive, which is presumably why both Visible and visible exist. A test should parse each new string, check that it equals CaptionOnLeft or DataInRow, and confirm that the existing names still resolve the same way.